Two instances of this type that hold the same data compare as unequal whenever ConnectionDetails or Statistics is set, unless both sides share the very same array instance. Equality currently works by reference for those two members, while every other member is compared by value. Copies built from identical data, such as deserialized responses, therefore never match. They should compare equal whenever the arrays contain equal elements in the same order. GetHashCode has to agree, so equal instances produce equal hashes and the type behaves correctly in sets and dictionary keys.

The Equals method compares each member with == and says that two nulls count as equal. For the class-typed members, that probably reaches each type's own value equality. ConnectionDetails and Statistics are arrays, though, and == on arrays is reference comparison. So two instances with element-wise identical arrays come out unequal. GetHashCode has the same fault because it calls the arrays' GetHashCode, which hashes by identity. That means even a fix to Equals alone would break the Equals/GetHashCode contract.

I'll add a small generic helper for each side. The equality helper returns true when both arrays are the same reference, which includes both being null. It returns false when only one is null, and otherwise uses SequenceEqual, so I need System.Linq. SequenceEqual uses the default equality comparer for the element type, so element equality relies on those types overriding Equals. That probably holds given how the other members are compared, but the element types still need a look. I could write a comparison loop inline, but a helper keeps the two call sites symmetric and avoids repeating the null handling. The hash helper returns 0 for null, which keeps the old null behaviour. It seeds with the length and folds in each element's hash using the same rotate-and-add step used throughout GetHashCode, with null elements contributing 0. I'll also update the comment to mention element-by-element comparison.

Edge cases: two empty arrays are equal, and an empty array against null is unequal. Arrays of the same elements in a different order are unequal, and so are arrays of different lengths. Tests should build two instances from separately allocated but identical arrays. They should assert Equals is true and the hash codes match, then cover null against empty, null against null, reordered elements and null elements.